When I pick a project from the project dropdown in one of the A, B or C task lists, the row should take that project's name and its matching ID, and be marked as changed so the next save writes it back. Picking the blank entry should clear the project. Also, rows with a forwarded status should show the same forward icon that the status popup menu now uses for "Forward", so the icons stay consistent.

Each rank list (A, B and C) has its own grid and project combo, so choosing a project has to behave the same way in all three. I'll write one shared routine that takes the CloseUp event args and the target GridView. It trims the chosen value and looks up the ID in m_dtProjects by ProjectName, doubling any apostrophes so names like "O'Brien" still match. It takes the ID from the first column of the matching row. It then sets Project, ProjId and IsChanged on the focused row and raises the form's isChanged flag. The blank entry matches no project, so the name and the ID both end up empty, which clears the project. This beats copying the same logic into three separate handlers. The combo parameter isn't used yet, but it keeps the call shape the same for every list. I still need to hook each list's combo CloseUp up to this routine. I should also check that the ProjId column's field name is really "ProjId", because in the designer it appears as gridColumn19.

For the forwarded status image, the code asks for ImageIndex.label_foward. The status popup menu now uses the ImgGesture* images, including ImgGestureForward for "Forward", so I'll switch the forwarded row image to ImgGestureForward to match.

A test should cover four things. Picking a project sets the right ProjId and flags both the row and the form as changed. The blank entry clears both fields. A name containing an apostrophe still resolves to its ID. Forwarded rows draw the forward icon.